The UI test harness is unreliable in several ways. A step sent right after the main window appears can run inside a start-up server call that is still waiting, and then hangs. A step that never returns, often because a dialog is left open, freezes the whole run with no clue about what was on screen. The program's own message boxes go unanswered. Tests can still pick up the user's saved settings. Start-up should be fully settled before steps run, a stuck step should fail with a useful message, and the program's own message boxes should be answered.

Today MainForm starts the program on its own thread and returns as soon as the main form has a handle and is visible. Run then calls f.Invoke and blocks until the step returns. Before starting, it points the HOME environment variable at a per-process temp folder so settings stay isolated. A timer, AnswerDialogs, answers the standard MessageBoxForm from the Answers queue and passes other modal forms to DialogHandler, ignoring what the handler returns.

The hang comes from the main window's Load. While that still has a server call waiting, the window is already visible. A step marshalled in at that moment runs inside the call's wait loop, and it can end up waiting in turn. Visible is not enough, so I want readiness to mean three things: tvMain has nodes, CybeLia.EntryPoint.__ServerCallInProgress is false, and that quiet state has held for more than a second, tracked in _idleSince and reset whenever the condition fails. Once the dialog timer is running, the harness has already been ready once, so later calls skip the one-second wait. I considered letting each test poll for readiness itself, probably as the PV import tests do with their stack-trace check. The harness is the better place, because every test needs it.

For isolation, setting HOME evidently doesn't steer where the program keeps user settings; probably that path is worked out another way. Setting TELTANORGlobal.TELTANORPathDataQCCUser directly, to a QCCUser folder under the per-process temp folder, names the actual setting.

For stuck steps I'm replacing Invoke with BeginInvoke and a two-minute wait on AsyncWaitHandle. If the wait times out I throw TimeoutException with the open forms and the last message box text. That needs AnswerDialogs to record the open form names on each tick, marking modal ones. I also remember the failure in _stuck: the UI thread is still busy, so every later step should fail at once with the same explanation rather than each waiting its own two minutes. If the caller is already on the UI thread, for example inside a dialog handler, I just DynamicInvoke the step, because BeginInvoke and a wait would deadlock there. EndInvoke still rethrows the step's exceptions, so a normal failure looks the same as before.

Dialog answering needs three fixes. First, setting DialogResult doesn't close a form within the same tick, so the timer could log and answer the same box again. A set of answered forms prevents that. It does hold references to closed forms, which is acceptable for one test run. Second, DialogHandler's Boolean result is now honoured, so a handler that declines falls through to the default. Third, CybeLia.MessageBoxCustom, the program's own box, is answered the way MessageBoxForm is. Its TextBox1 text goes into Messages, and the answer comes from Answers, or else Yes when the Yes button is visible and OK otherwise. The DialogHandler doc should say it runs from a timer tick. It should also say a step that shows its own box should be posted with BeginInvoke, so the tick can return and a later tick answers that box.

The tests that use this should pin down several things: a PO payment flow where several program message boxes are answered with Yes by default; an attachment upload whose handler posts the save and lets later ticks answer the boxes it raises; and a PV import whose file dialog is driven by DialogHandler. A deliberately blocking step should fail with a TimeoutException that names the open forms.